When a key is set not to translate its label, its primary and secondary texts from the key data are shown untranslated, so raw text appears on screen. Only the key's own layout text should stay untranslated, so the data labels read properly in every language.

Right now refresh() picks the label in one expression. It uses mySecText when mySecState is on and mySecText exists. Otherwise it uses myKeyText, then myData.myPrimeText, then an empty string. It then translates the result only when myShouldTranslate is true. The flag exists to keep layout text, held in myKeyText, as it is. But it applies to whatever text won the selection. So a key with no myKeyText, or one in secondary state, shows its data text untranslated.

I want to record where the text came from. It counts as from the layout only when the secondary text is not in use and myKeyText is non-null. I translate when myShouldTranslate is set or when the text is not from the layout. The selection order and the icon logic stay the same. The empty-string fallback now always goes through CTranslate.translate, so I should check that it returns "" for that input. Tests should cover three cases with myShouldTranslate false. Layout text stays raw. Primary data text is translated. Secondary text is translated even when myKeyText is set.